The timer cell has two problems. After the user edits the timer and goes back, tapping the cell again reloads the stored watch settings and throws away the value the watch just accepted. The user sees stale data. The cell's inner layout is also offset and sized oddly, so it does not cover the full cell. Edits should carry over between taps, and the layout should fill the cell.

On each tap the handler calls loadWatchData(), which fills mTMRData from mAllSetting. Then it pushes UtilityTimerHMSPage with a callback that sets mTMRData to the data the watch accepted. Because the reload runs every time, a second tap replaces that accepted value with whatever mAllSetting.TMR holds. The only exception is when mAllSetting.TMR is the same object as the callback's value, which I shouldn't count on. The simplest fix is to load only when mTMRData is null. The first tap still initializes from the settings, and later taps keep the callback's value. Updating mAllSetting inside the callback would also work, but it touches shared state that I'd need to check elsewhere. There is one edge case: if loadWatchData leaves mTMRData null, the next tap simply tries loading again, which is reasonable.

For the layout, mInnerLayout uses proportional bounds (15, 0, -1, 1), and it's unclear how -1 resolves under AbsoluteLayoutFlags.All. I'll set it to (0, 0, 1, 1) so it fills the cell. The side offsets should then come from the label's margin, which I still need to check. A test should confirm that after the callback fires, a second tap passes the updated mTMRData to the page instead of the reloaded one.